The customer group messages need to match what the customer group service now does. Today a group discount carries only a percent. Group discounts need the same terms as customer discounts: an amount or a percentage, in a currency, over a date range. A group can also hold more than one discount, yet fetching discounts by group returns a single one. Requests with a missing group name or a missing id list get through without a validation fault. The delete and remove responses return Deleted or Removed flags that carry no information, because failures already come back as faults.

Right now the request and response classes for customer groups are plain property bags. CreateCustomerGroupDiscountRequest and UpdateCustomerGroupDiscountRequest each hold an id and a decimal Percent. The Add requests (AddCustomerToGroupsRequest, AddCustomersToGroupRequest, AddDepartmentToGroupsRequest, AddProductToGroupsRequest) take a list of ids with no constraint. The Create and Update group requests take a Name with no constraint. GetCustomerGroupDiscountByGroupResponse holds a single CustomerGroupDiscount. The delete and remove responses each carry a bool flag.

The service validates each request through ValidationErrorsExtensions.ValidateRequest, and an unknown group already surfaces as a FaultException<ValidationFault>. That makes data annotations the natural place to state what is mandatory. I'll put [Required] on Name in the create and update requests, and on the id lists in the Add requests. That way an empty name, or a null list, comes back as a validation fault that names the property. The test already expects Create("") to throw and its single error to mention "Name". That depends on [Required] rejecting empty strings, which it does by default. A list that is present but empty still passes. That is probably fine, since adding nothing is harmless, but it's worth knowing.

For discounts I won't give the group requests their own copy of the currency, amount, percentage flag and dates. The Customers messages now define a DiscountTerms base class, and CreateCustomerDiscountRequest already derives from it. Deriving both group discount requests from DiscountTerms keeps the two kinds of discount identical in shape. It also lets one piece of service code map the terms onto the entity. That means importing the Customers messages namespace here. The old Percent property goes away. Any caller that set Percent has to move to Amount with IsPercentage, so clients and any mapping in the service need a look. I also need to confirm that the CustomerGroupDiscount entity in the Dal has matching columns.

Since a group can hold several discounts, for example over different date ranges or in different currencies, the by-group response becomes a list, CustomerGroupDiscounts. Its consumers change from reading one object to a collection. The bool flags on the delete and remove responses can only ever be true when the call returns, because DeleteCustomerGroup in the service throws when the group is missing. I'll drop them and leave the responses empty rather than remove the response types. Keeping the types leaves the operation contracts stable for adding fields later. Clients that read Deleted or Removed will stop compiling, which is the point.

Tests should cover the following. A blank or missing name faults with the Name property in the error. Creating and updating a group discount round-trips the amount, the percentage flag, the currency and the dates. Two discounts on one group both come back from the by-group call. Delete and remove succeed without returning anything and leave the group links gone. The existing service tests already cover memberships, product and department links, and the name fault.